Two relic-equipping bugs need fixing. When slot 1 holds a relic and slot 2 is still locked, pressing equip should offer to unlock slot 2. Instead the player gets the "装备栏已满。" message. Separately, replacing a relic that sits in slot 2 or slot 3 puts the new relic into slot 1, not the slot being replaced. Equipping should respect the locked-slot prompt and replace relics in place.

In the equip handler, the first check sees that relic slot 1 is occupied and the second slot is still locked, and it calls UnlockButton2. It does not stop there. The code runs on into the slot-3 check, then calls DRGameMgr.instance.EmptyEquipRelic. With slot 2 locked there is probably no empty slot, so SlotIndex comes back 0 and the "full" branch takes over. That would explain why the player sees the "full" message instead of the unlock offer. The slot-3 branch has the same fall-through after UnlockButton3. The fix is to return right after each unlock prompt so it is the only thing shown. I could instead move the empty-slot lookup into an else chain, but an early return is the smallest change and keeps the later logic as it is. Nothing should be equipped when the player is only being asked to unlock.

In the change-relic path, each branch works out which equipped slot holds Change_Relic_ID. The m_iRelicIndex2 and m_iRelicIndex3 branches both call EquipRelic(1, …), which overwrites slot 1 and leaves the old relic in its slot. Those calls should pass 2 and 3 so they match the slot each branch found.

A test should set m_iRelicIndex1 to 40101 with slot 2 locked, then send OnEquip. It should assert that Popup_Msg_Panel is active and that the popup text is not "装备栏已满。". After some frames it should check that slot 1 still holds 40101 and slot 2 is still 0. A second test should replace a relic in slot 2 or slot 3 and check that slot 1 is untouched.